Three small state bugs in the texture and framebuffer code need fixing. After a framebuffer texture is created, its saved restore binding is left holding a stale ID. Resizing a framebuffer texture overwrites that same saved ID as a side effect. An animated texture whose duration is zero or negative hangs the program on its next unpaused update. I want creation and resize to leave no leftover binding state, and non-positive animation durations to be handled without freezing.

Right now the creation path stores the previously bound framebuffer in texture.frameBufferRestoreID and rebinds it at the end, but never clears the field. So the texture keeps a stale binding that other code may later treat as meaningful. The resize path is worse: it writes the current DrawFramebufferBinding into that same instance field. That clobbers whatever restore ID bindFrameBuffer or its counterpart might be holding if a resize happens while the framebuffer is bound. The resize only needs the saved value for its own duration, so I'll keep it in a local, resizeRestoreID, and leave the field alone. After creation I'll reset the field to -1, which I take to be the "nothing saved" value, since -1 already marks an absent frameBufferID. I should still check how the bind and unbind methods read this field to confirm that.

The animation update wraps animCurTime by subtracting animDuration in a loop. If animDuration is zero it never decreases, and if it is negative the time grows, so either way the loop spins forever. The comment already admits this. I'll guard the loop on animDuration > 0.0, which means non-positive durations simply skip wrapping. I keep the loop rather than switching to a modulo, because the existing comment says the loop is intended to wrap several durations at once.

Tests should cover four things. An update with duration zero, and one with a negative duration, must return. A resize while another framebuffer is bound must restore that binding and leave frameBufferRestoreID untouched. A freshly created framebuffer texture must report -1.